The menu scene that the test harness builds cannot show the app's dialogs: it has no dialog manager, so the flow where free disk space is less than twice the download size has no dialog to appear. The scenario detail panel's buttons also sit at top-level names like DeleteButton rather than grouped under a parent. The download tests need to click the buttons by path and see the disk-full dialog, so the built scene should provide both.

Today the menu scene description creates a MenuController object carrying several components and a NetworkDiscovery object. Nothing carries VELDAZA.Dialog.DialogManager, so any code that shows a dialog, such as the disk-full warning, has nothing to talk to. ScenarioDetailPanel.ButtonGOs points at four top-level objects named DeleteButton, PlayButton, DownloadButton and StreamingButton. Each one's ScenarioDetailButton.Type is set through entries keyed by that object name.

I add a Dialog object holding DialogManager, and I wire DialogManager.DialogButtons to OKButton, CancelButton and CenterOKButton. That order has to match ButtonEnabledDictionary, because the manager probably pairs entries by position, so I note that beside the entry. For the detail panel I move the buttons under ButtonParent and name them Play, Delete, Download and Streaming. Tests then address them as ButtonParent/Download/OnDetailButtonClick, and the scene tree prints them as "Delete [ScenarioDetailButton" and so on. The Type entries are keyed by object name, so their keys must be renamed along with the objects. The list order changes to Play, Delete, Download, Streaming. Whether ScenarioDetailPanel cares about that order still needs a look.

Tests should pin down these outcomes:
- a Download click runs a full download: the percent rises, partial .!wf files appear, and the finished files match the served videos;
- after a restart the panel offers Play and Delete but not Download;
- with too little free space the disk-full dialog appears and nothing is fetched.